There is no client test for Issue 12, where two programs run on one data folder. A user added in a second start launched with /multiple should be listed by the first, still-running start after Refresh. The multi-instance case needs such a test so that a regression gets caught.

The new shared-users test has to open the seed's role list and add a user through the Add action's drop-down, which are exactly what PermissionTests already does. RoleListArguments builds the log-on arguments plus the findentity url for ROL1. Add(window, kind) opens the Add drop-down and picks an item. Both are private, so the other test class cannot reach them. Copying them into the new class would duplicate the url and the drop-down handling. Making both internal is the smallest step, since the test classes are in the same namespace and probably the same assembly. This is better than moving them into a shared helper class, because their behaviour and existing callers stay exactly as they are.

Nothing else in PermissionTests has to change. Its private stage counter stays separate, because the new class keeps its own. The new test should pin down three things. The first start shows four rows and signals that it is ready. The second start adds jane and sees five rows. After Refresh, the first start lists "Managers, Staff, Administrator, Anna, Jane", and neither domain records an error.